Legendary cargo bought from Hrothgar must stay with the player, and its contract stay open, when the player tries to deliver it somewhere Mieteg is not. No test guards this, so a regression that consumes cargo at the wrong place would go unnoticed.

The existing tests cover contract scrolls and the backpack, but nothing checks what happens when cargo is handed over away from Mieteg. I want a test that walks the real flow. Give the player 10 coins, take the first Hrothgar entry from TreasureRegistry.GetForTrader, buy it with QuestIssuing.TryBuyTreasure at Vector3.zero, and let EngineLoop.Run(2) settle things. Then call LegendaryCargo.TryDeliver at the player's own position, which is not where Mieteg stands.

The test should pin three outcomes. TryDeliver returns true, which probably means the attempt is claimed and handled rather than passed on, and I need to check that this is the intended contract. InventoryTreasureService.GetCarried still holds exactly one item with this TreasureId. MultiplayerIssuedLedger.CountActive for "cargo" and "hrothgar" is still 1. Checking both inventory and ledger catches a half-failure where the item stays but the contract closes, or the reverse. No production code changes here.